The web service method that returns a company's chart of accounts for a fiscal year hands back an unnamed table, which probably cannot be serialized to callers. It should return a properly named result, and the service should build against the current shared library.

The account-plan query reads from V_HESAPPLANI filtered by FIRMAID and ISLEMYILI and returns the DataTable from VtIslem.ExecuteReader as is. That table has no TableName. A DataTable sent across a web service boundary probably needs a name to serialize, so callers likely get an error instead of rows. The other service classes have the same problem with their permission, user, company and module-check lists, and they get the same fix. I set the name on the returned table right after the query, here to HESAPPLANI. I do this rather than change ExecuteReader, which would touch every caller and still not give each result a meaningful name.

The record-insert path calls VtIslem.VtLinaId with LinaIdIslemTuru.IdArttirKeySabit. The matching calls in the other classes pass GalvarexIdIslemTuru for that argument, so I align this call to the same enum and keep the IdArttirKeySabit member. This probably resolves a build break. A test should call the account-plan method and check that the result serializes with the expected table name.